Dialog start positions are named inconsistently across the code: the same placement appears as CenterParent, INITPOS_PARENT_CENTER, RIGHT, UpperRight and so on. The MFormBaseInitPos names are being unified, so every caller must use the agreed names, with each dialog opening where it does today.

This form opens two child dialogs centred on itself. The mesh-set button creates a MeshSet and calls SetInitPos with MFormBaseInitPos.CenterParent. The property button calls CommandHandler.OnPrivateCommand for "STRUCTURALPROPERTY", filtered to SPRO_TYPE_NODE_CS, with the same CenterParent value and then reloads the lists through InitCtrls. CenterParent is one of several spellings for "centre on the owner". Another form uses INITPOS_PARENT_CENTER for the same placement. The enum is being reduced to one name per placement, so the old spelling should go.

I'm switching both calls to MFormBaseInitPos.CENTER, the name the nodal-mass dialog also moves to. I don't want to keep CenterParent as an alias, because that would preserve the duplication this cleanup is meant to remove. I must not mix up CENTER with CENTER_SCREEN, which is the separate screen-centred placement. The other arguments stay as they are: the 0, 0 offsets, the false flag and the property filter. Every other caller of the old names across the project also needs updating, and some of that still needs a look. A check should confirm the project builds with no old names left, and that both dialogs still open centred over this form.